The TestFreaks rating feed has no test for a rating row whose CatalogId the store does not know. We want that case pinned down. The import should still store the rating, leave its product link empty, and finish as completed with errors, with one "Not Found" error reported. That way a stray row gets flagged and does not break or quietly skew the import.

The existing tests cover the TestFreaks rating feed and review export using store listings set up by AddStoreListings. None of them feeds in a CatalogId that matches no listing. I add a test that writes a one-row ratings file with CatalogId 17009 into its own folder. It creates the TestFreaksRatingFeed worker with sales channel 17001 and sets TaskLastRunFileDate to a day back, probably so the file counts as new and gets picked up. Then it runs Process.

The test checks three things. The status must be CompletedWithErrors. TaskErrors must hold exactly one entry, and that entry must contain "Not Found". The ProductTestFreaksRating row for 17009 must have a null ProductParentId. That last check assumes the row is still written without a parent link rather than skipped. I need to confirm that in the feed code. If the worker behaves differently, the test will show it, and I fix the code, not the assertion. No other file needs to change for this.